Messages from sender codes on the ignored incoming list should not appear in the review window at all. They should be missing from the message list and from both numbers in the "Messages: N (M shown)" label. A total that still counts hidden senders misleads the reader.

The review form builds its `_messages` list and fills `lblSearchInfo` when it opens. The settings it reads come from `UiSettingsService`, which saves a `UiSettingsModel` holding `IgnoredIncomingCodes`. One likely failure is that the ignore filter is applied to what is displayed while the overall total still comes from the unfiltered set. The label would then report more messages than the user can ever reach. I need to check where the total is computed, and make sure it uses the same filtered set that feeds the list and the shown count.

I want a test that saves settings ignoring "oth" before the form opens, so the form picks them up at load. It then opens the form in `ReviewMode.Review`. The test should pin the exact surviving message ids (1, 3, 5) rather than just a count, so it fails if the wrong messages are dropped. It should also assert the full label text, "Messages: 3 (3 shown)", so both the total and the shown figure must exclude the ignored sender.